The match setup still hands out physics layers as bare numbers: 10 for the human player and 11 upward for the robots. The same kind of magic numbers are being cleared out across the game. The layer choice here should read by name, so a later move of the layer layout does not quietly break collisions.

Today the setup code loads the human with PlayerPool.LoadPlayer(10, player) and each robot with LoadPlayer(11+(i-2), robot). The robot layers start at 11 and step up by one per robot index, skipping robots where CommonData.GameMode is 1 and i is over 7. Nothing in the code says what 10 or 11 mean. Another script already reassigns eaten objects to layer 8, which I am changing to LayerMgr.Building, so these spawn layers should use the same named values, LayerMgr.Player and LayerMgr.Robot. I keep the arithmetic as it is, an offset of i-2 from the robot base, so each robot still gets its own consecutive layer. That matters because other code compares an object's layer with _player.gameObject.layer.

The named values must be exactly 10 and 11, or collision setups and those layer comparisons will shift. That is what a test should pin down: the player lands on layer 10 and robot k lands on 11+k. Any project layer-collision settings that assume these numbers probably still need a look.